Several test files each keep their own private copy of the same data builders: a fresh id, a post, a process, a block, a sub-process block and arrows between blocks. The copies have drifted, with different post codes, priorities and optional parameters. One file even rebuilds, inside its Model helper, a post-process-operation chain that the statistics tests already build. Every new test area copies them again, and a fix in one copy never reaches the others. The builders should be shared across the test project so that all areas set up their data the same way, while the existing tests keep passing.

In this file NewId, NewPost(name, vacancies), NewProc, AddBo and Connect(bp, params long[][] arrows) are private or internal helpers. Each writes through WriteBD or ObmenBD under a new identifier from Cl_CommonFunc.GetIdentifier and asserts a zero return. The sibling test files hold near-identical copies. One uses post code "П" where this file uses "М". Another uses priority 3 where this one uses 1. One lets vacancies default to 1, and another hard-codes it. The shared builder class in the test namespace now provides all of these, with defaults matching this file: post code "М", one vacancy, priority 1 and type 0 for procedures, and blocks at positions 10 and 20 with sign 0. So I can delete the local copies and bring the shared ones in with a static import.

The callers shrink once vacancies has a default. The NewPost("…", 1) calls become NewPost("…"). The sub-process test builds a clPROCEDURE inline for INSERT_BP_SUBPROCESS, and it can use the shared Procedure factory instead. Its loop of three INSERT_BO_PROC_SUBPROCESS calls becomes three AddSubBo calls. The written values barely move. The procedure gains an explicit type 0, the post an explicit status 0, and sub-process blocks an explicit sign 0, none of which the old inline objects set. I expect those equal the column defaults, but I will check that nothing reads them back differently.

Model is the real duplication. It creates a post, a process, and start, check and finish blocks joined in a line. It then gives the check block a 60-second operation named "Проверка партии" and the finish block a 10–10 output delay, and returns post, process, start, check and finish. StatisticsTests.Step already builds that chain, and this file already calls it with seven arguments. I would rather call it with the extra operation-name argument than keep a second copy. That only holds if Step returns the same five ids in the same order, sets the delay as both bounds from its single figure, and names the operation from the eighth argument. All three need a look in Step before I rely on them.

Connect is the one builder whose shape differs. The local version takes tagged triples (from, to, tag, where 0 is plain, 1 yes, 2 no) and joins them into one string for PROC_INSERT_CONNECT. The shared Connect I can see takes a single pair and a connector kind. The decision and loop tests in this file still pass arrays of triples. So either the shared class also keeps the tagged-arrows form, or those calls break at compile time. I need to confirm which before removing the local one, and I will not quietly turn yes/no tags into connector kinds.

NewKey stays in this file and keeps using NewId, now the shared one, so its key format is unchanged. Operation, OutputDelay and Head remain local because they are specific to this area. The sub-process test still builds its connection string by hand for INSERT_CONNECT_PROC_FOR_SUB_PROCESS, which I leave alone. The other test files drop their copies at the same time. One keeps its own sub-process procedure builder, because it reads back "полностью", priority 3 and a fixed date, which the shared defaults do not produce.

No new behaviour is being tested. The existing tests are the check. The bunker, output-delay, output-to-input event, decision-walk, loop-queue and loop-parameter tests must pass unchanged, along with everything that goes through Model and the sub-process setup. Any difference, especially around Model's returned ids or the tagged arrows, means the shared builders do not match what this file used to write.